When the table file is saved with a time sequence set, a period that is still open (started but never stopped) and that starts after the sequence's stop time comes out wrong. It is written as running from its start until the sequence stop, so the row shows a start later than its end. That record lies entirely outside the session and should be treated like any other out-of-sequence record: the usual out-of-sequence marker for categories 1 to 8, and empty cells for category 9. This matters because the table is the analysed output, and inverted periods corrupt it.

In the table export, each of the nine category blocks first asks whether the record at row k is an open period that started inside the session. It tests `_Fn_Array(k, 1) > _SeqStartNb And _Fn_Array(k, 2) = -1` and, if both hold, writes the start time and `_SeqStopNb` in the chosen time format. The comment for that branch already says it is meant for "an open record that started inside the session". The condition only checks the lower bound, though, so an open record started after `_SeqStopNb` also satisfies it. With a sequence of 20 to 60 and a single F1 press at 75, the row reads 01:15.000;01:00.000, a period that ends before it begins.

The cause is simply the missing upper bound. Everything else in the branch is right: clipping the open end to the session stop is what the comment describes. So I add `_Fn_Array(k, 1) < _SeqStopNb` to the same condition. A record that fails it then drops to the later branches of the same If chain, which is where other records outside the session get the out-of-sequence marker. I still need to check those branches and confirm that an open record starting after the stop actually reaches the marker branch, and the empty-cell branch for category 9, rather than some clipping case in between.

I could instead add a new first branch that catches open records past the stop and writes the marker directly. I don't want to, because it would duplicate the marker text nine times and give category 9 its own special case. That category writes two empty cells instead of the marker. Tightening the existing condition keeps one definition of "outside the session" per block and lets each category's current fall-through handle the output as it already does.

The edit has to be made identically in all nine blocks, `_F1_Array` through `_F9_Array`. They are copies of one another, and the comments for categories 2 to 8 say they follow category 1's rules. Missing one would leave that category inverted. The comparison is strict at both ends. An open record starting exactly at `_SeqStartNb` was already excluded by the existing `>`. One starting exactly at `_SeqStopNb` is now excluded too, and I need to check that the later branches give it a sensible result rather than a zero-length or misplaced cell. The example comment above category 1 lists the input pairs and their outputs; I should check whether it needs a case for an open start past the stop.

Closed periods and point events are not touched by this condition, since it requires the stop column to be -1. Their output should stay as it is. The time format choice inside the branch also stays the same: `TimeFrmtHH` picks HH:mm:ss, and the other option comes after it.

A test should set a sequence (20 to 60), press a period key several times so that the last press at 75 leaves an open record past the stop, save the table, and assert that this row is the out-of-sequence marker while the earlier rows are clipped as before. A second test should do the same for category 9 and expect empty cells. It is also worth asserting that an open record started inside the sequence still ends at the sequence stop, so that the tightened condition does not overreach.